When a section holds more than one `design`/`designs` element, or has other elements after the first one, everything after the first is skipped. Filtering out one property name from a comma-separated list also corrupts other names that contain it as a substring. Both should behave correctly so all configured sections and columns survive.

In the switch over child elements, the `designs`/`design` case calls `LoopFindSectionNode` on the item and then returns. That ends the whole loop over siblings, so later design nodes and any `expanded` or other nodes that follow are never visited. Using `break` instead lets the recursion happen and the loop carry on, which matches how the `expanded` case already behaves. Recursing more than once should be harmless as long as `LoopFindSectionNode` only adds to the included lists. That still needs a check, in case duplicates now pile up.

The second problem is in the pruning of `itemnameValue`. `Replace(andSplit, "")` strips every occurrence of the text, including occurrences inside longer names. I split on commas and empty only the segments that equal `andSplit` exactly, then join them again. This keeps the existing empty-segment behaviour while leaving other names intact. Tests should cover two sibling design nodes both being handled, and a list like "Name,FullName" where only "Name" is dropped.